The keyword-loading code in this manager is hard to read. Local names are unclear or misspelled ("assigmentContainer", "ksContainerId", "kItem", and a capitalised local "CurrentPage"). The set-selection flag is computed through a verbose if/else. Each keyword load also applies a null-conditional to the data page but then reads the page's Permission without one, which suggests a null page is handled when it is not. I want the code tidied so its intent is obvious to the next reader, with no change in behaviour: same keywords, same view ids, same selection flags.

Today this manager loads keyword data in four places. GetAddressKeywords fetches the directly assigned keyword ids for an address. Three loaders fetch a DataPage from the Cobra client, with or without an address filter, and group the items through KeywordsByFirstLetter. A final routine builds the keyword-set part of the tree. It gives each set node a view id from a running counter and offsets each child keyword's view id by the hash of the set's display name. It marks the set selected when all of its keywords are selected and appends the set node after its children. The logic is fine. The names get in the way. "assigmentContainer" is misspelled and is not a container. "CurrentPage" is a local that looks like a property. "ksContainerId" and "kItem" say nothing about their role as the set's view id and the set's node.

The null-conditional is the only part that needs thought. Each loader passes CurrentPage?.CurrentPageItems.Cast<KeywordItem>().ToList() as the first argument and CurrentPage.Permission as the second. If the page were null, the first argument would evaluate to null and the second would throw a NullReferenceException before the KeywordsByFirstLetter constructor ever ran. The `?.` therefore protects nothing. It only suggests a null page is tolerated. Dropping it and reading currentPage.CurrentPageItems directly keeps the outcome the same: a null page still throws the same exception type, just at the first argument instead of the second. I am not adding real null handling here. That would change behaviour, and whether a null page from GetData is possible at all probably needs a look at the client contract first.

For the set builder I rename the counter value to setViewId and the node to setItem. The two-branch if/else that sets IsSelected to true or false from item.Keywords.All(x => x.IsSelected) collapses into a single assignment of that expression. The existing comments already describe the edge case: All returns true on an empty sequence, so a set with no keywords stays selected. The single assignment keeps that exactly. I leave the ordering alone, with children appended before the set node. The surrounding comment says consumers resolve parents by ViewId, so moving the append would be a separate decision. The view-id scheme, keyword ID plus the display name's hash code, reads the same value through setItem.DisplayName, so ids stay identical.

I considered going further, for example merging the three near-identical loaders into one helper. That widens the change and mixes restructuring into what should be a pure rename. The companion cleanups across the other managers follow the same rule of renaming and removing redundant temporaries without changing behaviour, so this file should match.

Nothing else should need to change. All the renamed identifiers are locals, so no callers are affected. GetAddressKeywords keeps its signature and still returns only directly assigned keyword ids. The comments that mention indirect assignment and IsSelected still hold.

A test should pin down that behaviour is the same before and after. Build the set tree from a fixed set list and check three things. Each set node's ViewId comes from the counter. Each child's ViewId is its ID plus the hash of the set's name, and its ParentViewId is the set's id. IsSelected is true for an empty set, true when every keyword is selected, and false when any one is not. For the loaders, a stubbed client returning a null page should still raise NullReferenceException, and a populated page should yield the same grouped keyword list as before.